In the cloud sync conflict dialog, the property comparison marks every property as changed, even when the file and cloud values are identical. The comparison can also fail when a side yields no differences list. Separately, the cloud-side background preview is built against the wrong entity set. Conflicts should list only properties that really differ, and both background previews should match.

Inside GetDifferenceProperties, the loop over leftO.Properties() looks up each name on the right with rightO.SelectToken and then compares with JToken.DeepEquals(x, newValue). Here x is the whole JProperty, name and value together, while newValue is only the value token. The two can never be deep-equal, so every property counts as different. The fix is to compare x.Value against newValue. A property missing on the right still gives a null token, so it still counts as different, which is the one-sided case the two-way pass is there to catch. I also need to update the comment above the check so it says the value is compared, not the property. For objects the nested-name handling should now only run when the objects really differ. I'll check the recursion still reports nested names correctly.

At the call site, discs is the result of GetDifferenceProperties and then gets AddRange called on it. If the method can return null, for example when one side is not an object, both of those fail. I'll fall back to an empty List<string> for each call. For the background previews, the cloud image is passed allEntities while the file image is passed other. I'll pass other to both so the previews are built the same way. A test should check that identical objects give no differences, that a changed leaf value is reported by name, that a key present on only one side is reported, and that a null result does not throw.